In the flag-drawing helpers, the local rectangle functions in World and Island name their fourth parameter `d`, though it is the rectangle's height. The other rendering code is being renamed to say what things are. This parameter should read as height so the drawing code is easier to follow.

Both World and Island in Flags define a local helper R that forwards x, y, width, the fourth value, and a filtered colour to Dc.RectFill. In Island it also forwards an alpha that defaults to 1. The fourth parameter is called `d`. It is plainly the height of the rectangle, sitting next to `w`, but `d` could be read as depth or distance. Nearby rendering code is having terse names like `pg`, `bb`, `xq` and `avc` replaced with descriptive ones, so this file should follow the same convention.

I'm renaming `d` to `h` in both local functions and leaving everything else as it is. I considered giving Dc.RectFill named arguments at the call site, but that adds noise to a helper that is called many times, and it is not needed. The parameter is positional and local, so no caller changes and drawing behaviour stays the same. I should check that `h` does not shadow anything in scope inside World or Island. Existing rendering tests, if there are any, should still pass unchanged.